The cash-counting screen breaks when more than 100 one-yen coins are entered: the one-yen amount box cannot hold the resulting value, so the amount and the running total are not updated. Counting a realistic pile of one-yen coins should give the correct amount and total.

`m_Calc` multiplies the count by the face value and writes the result straight into the matching amount box. For every other denomination, the amount box's maximum is sized as face value × 100, the default count maximum. `numericUpDown1_m` has no `Maximum` set in the designer, though, so it keeps the `NumericUpDown` default of 100. For the one-yen coin the amount equals the count, so any count above 100 makes the `Value` assignment throw `ArgumentOutOfRangeException`.

Clamping inside `m_Calc` would hide the error and leave the total quietly wrong. The right fix is to size the box the way the comment in `m_Calc` describes. I'll set `numericUpDown1_m.Maximum` to 1000 in the designer code of both forms that have the counter, the Main form and the Tab form. I'll also reword that comment so it names the one-yen exception. The one-yen count box probably already allows 1000, but I still need to check that.

Tests for both forms should enter 150 one-yen coins alongside the other counts. They should assert that `numericUpDown1_m` reads 150 and the total reads 23550, and also check `textBoxSum_Total` and `numericUpDown_Saihu` where the form has them.